PreLevelPopupController refers to the transaction managers and result type through a bare TransactionServer prefix. Those types now sit under the EvtaTix namespace, so the references no longer resolve. The popup must compile again, and its play and event-life flows must behave exactly as before.

Two flows in PreLevelPopupController use the TransactionServer types. The first calls AssertInternetReachability on GameDataTransactionManager and closes the popup into LoadBoardScene. The second calls ConsumeGuildEventLife on GuildTransactionManager with a TransactionResult callback. Both write the types as TransactionServer.X. Since TransactionServer is now nested in EvtaTix, that short form resolves only if a using directive or an enclosing namespace brings EvtaTix into scope, and this file probably has neither. I could add a using EvtaTix line at the top. I prefer to fully qualify each of the three references instead, because it keeps the change local and avoids ambiguity if another TransactionServer exists somewhere.

Nothing changes in behaviour. The callbacks, EnableInteractables, and the result.Successful check all stay as they are. I still need to look for other callers that use the old prefix. The new StartupTests only covers CompletionTracker, so for this file a clean build is the real check.